The timesheet custom report ("Open" of a timesheet) gives wrong output. Users who are assigned to a project task but have logged no time are missing from the report. When a discipline is chosen, filtering fails, because the discipline list is saved in SQL form such as N'MEC', N'ELE'. The report should list every assigned user, with or without logs, and should honour the saved discipline selection.

The report query starts from the task's resource assignments in WBS_TASK_RESOURCE_DUR, reached through a left outer join. It then does an INNER JOIN to TSHT_TIME_LOGS on login, order and task. That inner join throws away every assigned user who has no log row, so someone like cy, budgeted 3 h with no logs, never shows up. The joins after it, to the activity master and details, are already LEFT OUTER. Turning this one into a LEFT JOIN keeps assignments without logs and leaves logged rows as they were. The discipline filter then runs DataTable.Select with "DISPLN_CODE in (" + sDisciplines + ")". Configure New stores SELECTED_ID as SQL literals like " N'MEC'", and the DataTable expression syntax does not accept the N prefix.

I don't want to change how the value is saved, because other code probably uses SELECTED_ID directly in SQL, where N'...' is correct. So I strip the prefix only at the Select call. I use a regex that drops an N directly before a quote, but only when that N is not preceded by a word character or a quote. That way a code ending in N, or an N inside an escaped literal, stays intact. Another report file builds the same Select and needs the same fix. Tests should check that an assigned user with no logs appears, that a user of another discipline is filtered out, and that each log is listed once, with the budget on the first log.